The BAV business-logic code no longer compiles cleanly. The name BT_Produkt is ambiguous here, and the net-salary call in the analysis cannot tell which CalcNetto overload it means. The build must succeed again without any change to how the analysis calculates.

Two types named BT_Produkt are reachable here: the Leben one and the Tarifierung one. This file means the Leben product, so I alias BT_Produkt to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt, as the neighbouring BAV files already do. Where code really needs the Tarifierung type, I spell out its full name rather than rely on the imports. In the same way, the bare BT_BAV now needs the DM.Bipro.Leben prefix wherever the data model's BT_BAV is meant, not the business-logic class.

The net calculation calls calc.CalcNetto(person, null, null, nettoSpanne, nettoVerlaufSpanne). The steuer calculator has a string overload taking a product ID, and another call passes a List<string>, so a bare null probably fits more than one overload. Casting it to (string)null pins the call to the string overload. That one treats a null or blank ID as "no product filter", so the result should stay the same. The cast is also clearer than relying on how overload resolution ranks the candidates. A build plus the existing analysis tests should confirm that the net progression years and tariff-error reporting are unchanged.